Confirming a time shift, whether the single shift or the shift-each-file action, should make Cancel the default button, so that a stray Enter never rewrites file timestamps. The confirmation option is named for "danger" styling, which hides this purpose, and callers use inconsistent names.

Both confirmations in TimeShiftWindow call Dialogs.ConfirmAsync with destructive: true: the shift-each prompt built from plan.Count, and the preview-based shift using p.count and p.minutes. Elsewhere, OnlineServicesWindow passes danger: false with a comment about avoiding a red alert for a plain yes/no. The flag is named for how the dialog looks. What these callers actually rely on is which button has focus by default. I am renaming the option in the dialog helper to cancelIsDefault and updating every caller. I prefer this to keeping destructive as an alias, because two names for one switch is the confusion I am trying to remove.

The call sites keep their values: true for both time-shift prompts, false for the upload queue question. Any other callers in the project probably still pass the old names and will stop compiling until they are updated, which helps me find them all. Whether the red styling goes away still needs a look inside Dialogs. A test should check that with cancelIsDefault true, pressing Enter returns false and no shift runs.